Choosing a skill that is already equipped puts a second copy of it into the other slot. For example, pressing Choice on the same skill twice fills both slots with it. A skill that is already in either slot should stay where it is, and no slot should change.

There are visual problems in the same screen too. The upgrade highlight keeps pulsing after choosing a skill that is already at max level. Repeated refreshes stack pulse animations on top of each other. The tutorial finger keeps animating after it is hidden.

The slot-filling method puts the skill into the first empty slot. When both slots are full, it replaces the slot at SkillFill and flips SkillFill. It never checks whether the id is already in SkillPool. So picking the same skill twice gives a duplicate, or churns the alternation. I want a guard at the top of the method: if SkillPool[0] or SkillPool[1] already equals the id, return before touching any slot or SkillFill. I prefer this to clearing the old slot and re-placing the skill. An equipped skill should keep its position, and an early return keeps the existing replacement order predictable.

The choose handler starts the UpgradeShake pulse whenever money is at least the upgrade cost. The other branch also checks that index is below 20. So a maxed skill still pulses after it is chosen. I will add the same check against SkillLevelList[id - 1] below 20. In both places the pulse is started, I will kill the previous ShakeTween before assigning a new one, so looping fades don't pile up. The finger coroutine starts an infinite yoyo DOScale tween and never stops it. I will keep a reference to it and kill it after the finger is hidden, once the 5-second wait ends.

The menu test should pin down the duplicate case. Clicking skill 5's Choice button twice must leave SkillPool as 5 and 0, with "EQUIPPED" still shown. Then clicking 1, then 2, then 2 again must end at 2 and 1. Skill 1 fills the empty slot, skill 2 replaces slot 0, and the repeated 2 is ignored. The shake and finger fixes are visual and probably not worth asserting on. I still need to check whether the logging and status text in the choose handler should also be skipped when the skill is already equipped.